When the character bumps into a Cage while walking, its turned-around direction is computed against the wrong object, so it walks off in a skewed direction. After the rotation it should move straight back along its own facing in the frame it is actually parented to.

In the collision handler, the Cage branch flips the character 180 degrees. It then converts transform.forward into moveDir using targetObj's worldToLocalMatrix. But the character is only parented to the Target when it enters the Cage trigger and changes state to clear. Before that it moves inside the stage, the same frame the Stage branch uses. So while walking, moveDir ends up in the wrong space. There is also a second problem: targetObj may be stale or unset at that point, since the trigger never assigns it and only calls SetParent with a fresh FindGameObjectWithTag("Target").

I'll compute moveDir through transform.parent instead. That always matches the space the movement steps are applied in, whether that is the stage while walking or the Target once cleared. I could branch on state instead, but using the parent is simpler and can't drift out of sync with it. In the trigger, I'll store the found Target in targetObj before parenting. That way Restart, which reads targetObj, sees the object the character actually belongs to. This assumes transform.parent is never null here, which I still need to confirm. A test should check that after a Cage bounce the character retraces its own path on a rotated stage.